Projects are built with the source of each Install Files action named the way the Files page names it, which is a Windows path on the drive C:. On a machine other than Windows, such paths are not understood today. Naming files this way should work wherever the tools run, with C: standing for the machine's root, so real projects can be compiled there. The test project used by the compile tests names readme.txt by its local slash path, so it never exercises this case. It should name the file as real projects do.

The test helper writes demo.mia with an Install Files action whose source is Dir + "files/readme.txt", a plain local path with forward slashes. Real projects from the Files page carry paths like C:\something\readme.txt. Because the helper uses a native path, the compile tests pass even when the runtime file routines choke on a drive-letter path. That leaves the case that matters most on non-Windows hosts untested.

The library side is being taught to translate such paths. FileOpen, FileCreate, FileExists, DeleteFile, RenameFile, FileSetAttr and TFileStream's constructor now pass names through a Native conversion before calling System.IO. ExpandFileName also changes, probably so that it hands back the C:\ form, as the new RTL test expects. That unit test covers the routines directly. This file's job is to make the end-to-end project load and build go through the same path. So I keep Dir and build the source as "C:" followed by Dir with every '/' turned into '\'. Dir is presumably absolute, so on Linux it begins with '/' and becomes C:\tmp\…, which Native maps back to the root. I'm not adding a separate fixture with both forms. That would duplicate the loader logic, and the drive form is the one the Files page produces, so it is the right default for every test that uses Load or LoadIn.

Tests that look for readme.txt among the built outputs should keep passing unchanged, because the built package still holds the same file. It is worth checking for any assertion that compares the stored source string verbatim, since that would now see the C:\ form. I'm also updating the doc comment on Load so the drive-C naming is stated rather than surprising.